Shape bounds come out wrong whenever a path contains line or curve segments. Rectangles computed while tracing a path are too large or offset, because the segment extents are misread. Bounds must exactly enclose the drawn geometry so layout, hit-testing and redraw regions are correct.

When the path tracer handles a line segment, it gets min/max corners from RefRectD.GetLineBounds and passes all four straight to expand. For a cubic segment it gets x and y extremes from RefRectD.GetBezierBounds and does the same. The call sites treat expand as if it takes two corner points. Its body still needs a look, but the fix assumes its third and fourth arguments are a width and a height. Passing max_x and max_y there turns absolute coordinates into sizes. A segment far from the origin then inflates the rectangle by roughly its own position, and the growth changes with where the shape sits instead of how big it is.

I could change expand to take corners. But other callers probably already pass x, y, width, height, so I keep that contract and compute max_x − min_x and max_y − min_y at these two call sites. I still need to check the other expand callers for the same mistake. Degenerate segments give zero width or height, and expand must still include that point or line. Tests should build a line and a curve at a non-zero offset and assert the exact bounds, including a horizontal or vertical line.